When the task list is reloaded again before an earlier reload has finished, for example by pressing refresh twice quickly, the task combo box misbehaves. The first load to finish turns selection notifications back on while a newer load is still rebuilding the box, so filling the box looks like a user choice. The handler can also end up attached twice, so one real selection is reported twice. Only the newest reload should count: older ones should stop, and notifications should come back exactly once, after the newest finishes.

Right now LoadTasksAsync, an async void method, detaches TaskComboBox_SelectionChanged on entry and reattaches it unconditionally at the end. It creates a new cancellationTokenSource only on the online fetch path, just before awaiting GetTasksListAsync. Nothing cancels an earlier source. When two loads overlap, the second detach does nothing because the handler is already off. Then each load reattaches when it finishes. The first one to finish reattaches while the second is still awaiting, so the rebuild it does next fires selection events. After both finish, the handler is attached twice. The older request also keeps running, and its results may still be applied.

I'll make the source at the very start of every load, right after the detach, and cancel whatever source was current before. Each load keeps its own source in a local and passes that local's token to GetTasksListAsync, not the field, because a later load may already have replaced the field. At the end, a load reattaches the handler only if its local is still the current source. That way the newest load is the only one that reattaches, on every path including offline, cancelled and failed ones. Cancelling alone would not be enough, since a cancelled load still reaches the reattach line. Counting detaches would be more fragile than comparing against the current source. Dispose and SetSource still cancel whatever source is current, so the comment there needs updating, and so does the method summary. ServerTaskSelector.RefreshTasks uses the same pattern and needs the same fix.

One case needs care. If Dispose or SetSource swaps or cancels the source while a load is running, that load probably should not reattach either, and that needs a check. A test should start a load that stays pending, start a second one, and then finish the first. It should check that the first token is cancelled, that no selection event fires during the second rebuild, and that after the second finishes one user selection raises the handler exactly once.